The cell-shift command (shift the selected range up, down, left or right, with optional rotation) no longer builds against the updated data-source shift methods, which now need an extra argument. It should keep moving the selection by exactly one cell per invocation, as it does today.

Today the command switches on _dirShift and calls RangeShiftDown, RangeShiftUp, RangeShiftRight or RangeShiftLeft on vwTarget.DataSource. It passes the selection bounds and the _bRotate flag. The whole call sits inside a capture that ends with view.Source.EndCapture(), and the result becomes the undo record _ecUndo. The shift methods now take a third integer, probably how far to shift, so these two-argument calls no longer match. Other commands are being adapted in the same way: paste passes new trailing flags, and the command states move to Executable and None.

The least disruptive fix is to pass 1 in all four branches. That keeps the current one-cell step and leaves the rotate flag, the capture and the undo handling as they are. I won't add a configurable distance to the command, because nothing asks for it yet. I still need to check how the shift methods treat rotation together with a count, and whether any other caller of the shift methods needs the same update. A test should shift a small range once in each direction, with and without rotation. It should check that every cell moves exactly one position, and that undo restores the original data.